The average-growth-per-tick calculation hardcodes 60000 as the number of ticks per day, even though the class already defines a ticks-per-day value for this purpose. The method should rely on that single definition and drop its throwaway locals, so the day length is not duplicated and the code is easier to read.

Right now the average-growth method computes base growth per tick as 1 divided by growDays times a literal 60000, and a comment says that number matches TICKS_PER_DAY. It then copies plant.GrowthRate into moodGrowthRate, multiplies base growth, that rate and activeTimeRatio into averageGrowthPerTick, and returns it. The literal is a second copy of the day length. If TICKS_PER_DAY ever changed, this method would quietly drift from the rest of the calculation, and the comment would be left stating something false.

I'll divide by TICKS_PER_DAY directly and return the product inline, which also makes the comment unnecessary. I'm assuming TICKS_PER_DAY is 60000, as the comment says, so the result should stay the same. The early return of 0 when GrowthRate is zero or below also stays. A test should check that a plant with a known growDays, GrowthRate and activeTimeRatio gives the same value as before, and that a non-positive GrowthRate still gives 0.